The project-structure count test builds its project with generic-looking values ("Plant", "001") that could easily match defaults or data in other fixtures. I want the project to carry distinct identifying values so the test clearly exercises its own project's scope.

The test AProjectStructureCountCountsTheActiveProjectsProductsInItsScope creates a Project under a CompanyStandard named "CS", with Name "Plant" and ProjectId "001". It then builds ProjectProduct nodes tied to that project through a local Node helper. The count is meant to cover only the products of the active project in its scope. An id like "001" and a name like "Plant" are what other fixtures or seed data probably use too. If so, a lookup by name or id could resolve to the wrong project and the test could pass by coincidence. I want values that nothing else is likely to share, so I'm choosing Name "Line" and ProjectId "L-7".

The change is only to fixture data. The products, the Node helper and the structure built from them stay the same. I still need to check whether any assertion or helper in this test compares against the old name or id. If one does, it has to move to the new values with the fixture. The assertions should still pin down the count of active products in the project's scope, unchanged.